In the stock-filter code, the comma-separated stock list is parsed using placeholder local names (`strArray`, `str`) that say nothing about what they hold. This makes the quoting logic harder to read and review. Rename them so they read as stock codes, with no change in behaviour.

The block takes `_Stock`, turns full-width commas into ASCII commas and splits on commas. It then walks the pieces and appends each non-blank trimmed item wrapped in single quotes with a trailing comma. The comment's example gives "'A01','A02','A03'". The logic is fine, but the generic names `strArray` and `str` hide that these are stock codes. This sits alongside a wider cleanup where other data-access code gets similar renames, for example `maxBatchID` and `lastBatchId`, and magic state numbers become `OrderState` casts. So I'm only renaming to `stockCodes` and `stockCode`.

I'm deliberately not restructuring this into something like String.Join over filtered items. That would go beyond a rename and could shift how the trailing-comma removal and the all-blank case behave afterwards. The Trim calls, the blank check and the concatenation order stay exactly the same. A test should pin down that the example input still produces the same quoted list and that an all-blank input gives the same result as before.